The grid's row actions (include, edit, print, visualize, exclude) are declared so loosely that any code wanting to run them has to cast or type-check first. Callers should be able to invoke the action a DTO supplies directly, whether it is a form-returning function, a plain action, or absent.

Right now IGridActionsDTO declares ActionInclude, ActionEdit, ActionPrint, ActionVisualize and ActionExclude as object, and DTO<T> implements them the same way. That lets each DTO assign a Func<Form>, an Action or null. The catch is at the call site. To run one of these, the grid code has to test for each delegate type and cast. Call sites that simply invoke the action probably do not compile against object.

No single delegate type covers both shapes, because one returns a Form and the other returns nothing. Splitting them into separate typed properties would change every DTO. So I am retyping all five members as dynamic, in both the interface and DTO<T>, so the two still match. Invocation then binds at runtime to whatever delegate is stored. This needs Microsoft.CSharp to be referenced, which I still need to confirm. Invoking a null dynamic throws a binder exception, so every caller must keep its null check, since null means the row has nothing to run. A test should cover three cases: a Func<Form> action returns its form, an Action runs, and a null action is skipped without throwing.